In the user panel code, a loop over the lookup column names uses the odd counter name `i2n`, and the `UserDefine` hook names its event-arguments parameter `cMethod`. Both names should match the file's usual conventions so the code is easier to read and maintain.

The loop splits `LOOKUP_COLUMN_NAME` on semicolons and walks `LOOKUP_COLUMN_NAME_ARRAY` with a counter called `i2n`. It is unclear why it has that name, and a plain `i` says the same thing more clearly. Renaming it changes nothing at runtime. The only risk is a clash with another `i` in the same scope. In the loop header and its single index use, I see no other local `i`, but I should check the rest of the enclosing method before renaming.

`UserDefine(XEventArgs cMethod, UID02135AE _Entity)` returns `_Entity` and never touches the parameter. Elsewhere the event argument is called `objEventArgs`, so I'll rename it to match. Parameter names only matter to callers that use named arguments, so I'll grep for `cMethod:`. No test needs changing: this is a behaviour-neutral rename, and a clean build is the main check.